The static option lists behind the settings dropdowns are typed out by hand, one enum member at a time: ENC product types, online map options, download options and products, weather file options, weather region files, weather display types and interoperability levels. Each time one of these enums gains a member, someone has to remember to add it here too, or the new option never appears in the UI. These lists should instead always carry the values their enums define, so that a new member shows up in the dropdown without a second edit.

Right now every enum-typed array in this class is a literal list of enum members. EncTypes names four ProductTypeEnum values. OnLineMapOption names three, DownloadOption four, DownLoadProduct three, WeatherRegionFiles ten, and so on. Nothing ties any of these lists to its enum declaration. The only thing keeping them in step is discipline. When an enum grows, the matching array quietly stays short, and the option is unreachable from the UI with no error anywhere.

The plain fix is to have each array come from the enum itself, through the generic Enum.GetValues<T>(). It returns a T[] directly, so the field types stay exactly as they are, and callers that index into or bind to these arrays need no change. It needs a using for System, which the file lacks today. It also needs a runtime that has the generic overload, which I should confirm for this project. The string array VoyagePlanType is not enum-backed and stays as a hand-written list of display text.

One thing I must keep in mind is ordering. Enum.GetValues returns members sorted by their underlying value, not in the order they are declared or in the order the old literals used. For lists like WeatherRegionFiles, where the hand-written order was Pressure, WindCloudPrecip, Cloud, Precip and so on, the dropdown order will now follow the numeric values in the WeatherFile declaration. I need to check each enum, and probably any code that picks items by position, so that a reordering doesn't change which option a stored index refers to.

The bigger risk is the lists that are not meant to be the whole enum. The doc comments say DownLoadProductECDIS is DownLoadProduct with ENC added first, so index positions differ between the two lists. They say DownLoadS100Product is DownLoadProduct with S100 added first. DownloadOption and DownloadS100Option also used disjoint subsets of DownLoadOptionEnum. Once all three product arrays are built from the full DownLoadProductEnum, they become identical, and so do the two option arrays. Every one will then hold all the members of its enum, including the ENC, S100 and S-100 server values. That contradicts the comments above them, and it would also shift any index-based lookup those comments warn about. The same concern applies to EncTypes and to ProductTypeEnum in general: if that enum holds any sentinel or internal values, they will now reach the UI. Before I lean on this, I need to look at each enum declaration and at every consumer of these arrays to see what each dropdown will actually show and how selections map back.

Outside this file I have to check that nothing compares these arrays by reference or caches their length. I also need to check that any code that converts a selected index back to an enum value uses the array rather than a hard-coded offset. The comments in this class will need rewording, because after this they no longer describe the contents.

A test should pin down, for each array, the exact members and their order. Checking only that the arrays are non-empty is not enough. Comparing each against Enum.GetValues of its type makes the intended coupling explicit. For the product and S-100 option lists, a test should state what each dropdown is expected to contain, so that any overlap or ordering shift between DownLoadProduct, DownLoadProductECDIS and DownLoadS100Product is caught rather than discovered in the UI.